With no path selected, MemberSearchForm is supposed to list the members of the search base. Instead it lists the search base's object classes. Users searching a group see class names in place of the member entries they expect, so the search is useless for that case.

In the no-selected-path branch, the code gets the search base with ADSIHandle.GetOneObject(m_strSearchBase). It then walks domainContainer.Properties["objectClass"] and calls ShowItemInList on each value with the filter, adding each result to totalCount. The objectClass values are just class names such as the object's type hierarchy, not entries, so the list fills with the wrong items. The attribute that holds a container's or group's member references is "member". The fix is to iterate that property instead, and to bring the summary comment in line with it.

The rest of the branch keeps its current behaviour. An empty search base still shows nothing and returns 0, and the selected-path branch is untouched. A base with no member values should simply add nothing. I still need to check that ShowItemInList handles the distinguished-name strings that "member" yields. A test should pin that a group base with known members lists exactly those members, honours the filter, and that the returned count matches.